The tool's parts section does not work yet. The pieces meant to draw it hold their captured state but have no body that builds anything, and the component setup already expects them to render. The section needs to show a flex column holding the parts data grid. The grid should carry its usual look (loading, hover, dense, striped and similar settings) and its fixed set of columns in order. It must be rebuilt whenever the grid's refresh key changes. Users with the right to edit tool parts also need a pager button that adds a part to the tool.

Today the tool-parts view is only a set of closure classes. Their constructors store the tool number, the tool API, the component services, the canEdit flag, the toolParts value, the grid reference and the data grid context, but nothing turns that state into render output. The setup code constructs the binding state and passes its Invoke as a NodeRenderFragment, and the fragment-sequence holder only keeps an array of fragments. So the screen has nothing to draw, and the setup probably does not even compile until these bodies exist.

Three bodies are needed. The outer state opens a div styled as a flex column with a 15px gap, using sequence numbers index and index + 1. It then binds the grid to dataGrid.gridRefreshKey through AValModule.bind with the binding factory, renders the adaptive result at index + 2, closes the div and returns the next index. The factory builds one grid for a given pair of parts list and loading flag. The fragment sequence runs its fragments in order, and each one starts at the index the previous one returned. That threading matters: if every column started from the same index, the builder's sequence numbers would collide.

In the factory I wrap the attribute fragments outward from the grid's refresh key and items. The loading flag comes next, then hover, elevation, dense, striped, bordered, fixed header, breakpoint, filter mode, column-panel reordering and column resize mode. The columns go into an array in display order: actions, property, the int and nullable-int columns, uid, mid, design, description, DMC, the two length columns, radius, main arc, active and cutter. The sequence becomes a single node, which I hand to the columns attribute and chain after the other attributes. BuildDataGrid gets those attributes, the hook, the data grid context and the pager content. The grid reference capture is a post-render fragment that fills gridRef.

I return AValModule.constant from the factory and do not make the grid adaptive inside. The rebuild already comes from the outer bind on the refresh key, and a second adaptive layer would only add subscriptions. An alternative the code suggests is to build the grid once and let BuildDataGrid watch the key itself. But the setup already reloads the parts on every key change through AddLazyCallback on gridRefreshKey, so rebuilding the fragment on the same key keeps the two in step.

The main edge case is canEdit. When it is false the pager list stays empty. When it is true I add the spacer and the part selector button, filled and with an add icon, and its callback is a refresher that posts the part and reloads the tool's parts. Other pieces have to agree with this. The setup must read gridRefreshKey (not refreshKeyValue) and call Stores.HasRights. The actions column needs its own row body, with the STL dialog and a confirmed delete for editors. The load, add and remove helpers for parts need to exist with the signatures the refresher and the delete closure use. I still need to check that the ToolPartsRefresher's signature matches what PartSelectorDialogBtn expects.

A test should pin down several things. The wrapper div and its style come first. The columns render in exactly the listed order with no sequence-number overlap. The pager button appears only when canEdit is true. The loading flag reaches the grid. A change of the refresh key produces a fresh grid, and gridRef holds the grid after render.